Reprinting a UnionPay receipt with a reference number shorter than six characters currently crashes instead of giving the cashier a clear answer. Reading the terminal's reply also goes wrong when a tag is absent: the trace number, time, card number or reference gets filled with whatever text sits near the start of the reply, or the read throws. A short reference should be refused with the message "参考号无效". A reply that lacks a tag should leave that field empty rather than hold garbage. The same behaviour is wanted in every place that handles these operations.

In the PrintLast branch, a non-empty input.ReferenceNo switches txn_type to "B1" and builds TvValue from ReferenceNo.Substring(0, 6). The comment there already says that a non-empty reference must have at least six characters. Nothing enforces this, so a shorter one throws out of Substring. I want to check the length first and return result early with MessageText set to "参考号无效", the same text the other file uses. Padding or trimming the number would quietly reprint the wrong transaction, so refusing is better. An empty reference still selects the last-transaction reprint with "B0", and a null one still throws as before.

The reply parsing looks up "|011", "|012", "|002" and "|037" with IndexOf and reads fixed widths of 6, 6, 16 and 12 from index + 4. When a tag is missing, IndexOf returns -1, so the read starts at offset 3 and silently picks up unrelated text. It only throws if the string is too short. I'll guard each read with an index < 0 check and yield "" instead. I'm deliberately not adding a length check after a tag that is found: a reply truncated right after a present tag should still throw, and the comment is updated to say so. The code that replaces a blank card number with nines should then cover a missing "|002" as well, but I still need to look at how old_date, ls_tag012 and ls_tag037 are used further on when they are empty.

The other file has the same two patterns and gets matching fixes. Tests should check that a five-character reference returns "参考号无效" without calling the terminal, that a six-character one sends "801" plus those characters and "|", and that a reply missing each tag leaves exactly that field empty.